The boolean check box field has a flag, settable from its constructor, that makes every user toggle write to the store at once and revert if the write fails. Today that flag is called "no text", and its public getter is named as if it returned the box's initial checked state. Neither name says what the flag does, so callers and readers misunderstand it. The flag, its constructor parameter and its getter should be named for what they actually do, with no change to how the field behaves.

The flag is stored in the readonly NoText field and set from the noText constructor parameter. UseBorderTextLabel forces it to true. It is read through the public GetInitialChecked. OnCheckedChanged consults that getter. If the flag is set, SuppressCheckedChanged is clear, and TryCancel returns false, the handler sets SuppressCheckedChanged and flips the box back, so a failed write is undone. Nothing in this class ties the flag to text. Whether the box shows a caption depends on UseBorderTextLabel, which is handled separately in Build. The getter also does not report a checked state. It returns the flag.

The names are simply wrong about the behaviour. That is why the header comment and the inline comments have to explain "NoText" as meaning commit-on-toggle. I want the name to carry that meaning. ApplyOnChange for the field and applyOnChange for the parameter describe what happens: each change is applied straight away. The getter becomes GetApplyOnChange so it matches. I am renaming rather than adding a second, better-named accessor next to the old one, because two names for one flag would keep the confusion alive. I also keep the getter public instead of making it private. Its name changes, but its visibility and what it returns stay the same.

While I am in these methods, I will remove the one-use locals that only hold a condition before an if. That means the flag local in OnCheckedChanged and in Build, and @checked in Cancel. I will also drop the redundant cast to ControlBase before GetParent in Build. Each becomes a direct condition or call with the same logic. The comments that mention NoText get reworded to ApplyOnChange. That includes the file header, the constructor note that UseBorderTextLabel implies the flag, and the explanation in OnCheckedChanged. The comments about reverting and re-entry stay as they are.

The riskiest part is outside this class. GetInitialChecked is public, so every caller has to move to GetApplyOnChange, and I still need to search the project for those callers. The parameter rename is a source break only for callers that pass it by name, as noText:. Positional callers are unaffected, but I will check for named uses. I should also check that no code reads the flag by reflection or by its string name, though that is unlikely.

For edge cases, the behaviour has to stay exactly as it is. Passing useBorderTextLabel true with applyOnChange false still results in ApplyOnChange being true. A programmatic change made while SuppressCheckedChanged is set still skips the write. The revert still guards itself against re-entering the handler. Cancel still calls the base only when the box is checked. Build still falls back to base.Build when GetUseCaption is false.

The tests should cover that behaviour rather than the names. With applyOnChange set and TryCancel returning false, a click to checked should leave the box unchecked, and TryCancel should be called once, not again for the revert. With applyOnChange false, toggling should not call TryCancel at all. With useBorderTextLabel true and applyOnChange false, a toggle should still call TryCancel, and GetApplyOnChange should return true. A change made while SuppressCheckedChanged is set should not trigger a write.